When a campaign scenario is autosaved and the game is restarted, choosing Continue from the main menu loads the scenario but it is no longer part of the campaign: the campaign is not marked as started and its name is missing. The autosave's own header records the campaign, so continuing after a restart should put the player back in the same campaign.

In ReadScenarioFileHeader, when _bAutoSave is set, the code calls bReadScenarioFileForAutoSaveIsResource with _sScenarioFileName by ref. That call decides whether the saved scenario comes from a resource, and it probably also rewrites the name to the underlying scenario. In the non-resource branch, ReadScenarioFileHeaderFile then gets that rewritten name, even though _bAutoSave is still passed to it. So the header it reads is probably the plain scenario file's, not the autosave's. That would explain why _sCampaignName stays empty and the continued game loses its campaign. Within one session the campaign state is probably still in memory, so the bug only shows after a restart.

I keep the rewrite, because the resource decision and any later use of the rewritten name may depend on it. I also don't want to change the by-ref signature, which other callers may rely on. Instead I copy the incoming name before the autosave check and pass that copy to ReadScenarioFileHeaderFile when _bAutoSave is true. Non-autosave loads pass _sScenarioFileName exactly as before. The resource branch is left alone; whether autosaves of resource scenarios have the same gap still needs a look. The test should play the sample campaign's first scenario, continue to the next one so it autosaves, reset the engine, and press Continue on the main menu. It should then check the scenario name, bCampaignStarted, and the campaign name.